The field that holds the step amount for increasing or decreasing the value is a double, but its name carries the "pi" prefix, which this codebase uses for integers. That misleads readers about its type. The name should follow the project's prefix convention so the type is clear at a glance.

The field piChangeValue is declared as a double with a default of 1.0. It backs a property whose getter and setter read and write it directly. It is also used when the value is stepped: ld becomes the positive or negative change depending on pbIsIncreaseValue. The "pi" prefix suggests a private int, and elsewhere in the project "pd" marks a double. A maintainer could reasonably assume integer steps and then be surprised by fractional behaviour. I'll rename it to pdChangeValue instead of changing its type, because fractional steps are probably intended, given the double declaration and the 1.0 literal.

The field is private, so renaming it changes nothing for callers of the property. The three sites that need updating are the declaration, the property accessors, and the increment expression. The increment expression mixes this.pd and a bare pd reference; both resolve to the same field, so behaviour is unchanged. I still need to check the rest of the file for any other reference to the old name. No new test is needed beyond confirming that the build succeeds and that stepping with a fractional value still moves by that exact amount in both directions.